The handicap-index form for tournament players no longer lines up with the enum names used by the shared infrastructure. The infrastructure has renamed its scoring-existence filter and its player-round find method, so this form's calls no longer match. It should populate the round list and look up each player round as before, using the current names, so the project builds and saving keeps working.

Right now frmTPlayerHI fills cboRound through PopulateRounds with TPPScoringExists.Both. In the save loop it finds each row's player round with m_objRounds.Find(nPRID, TPPTournamentPlayerRoundFind.TournamentPlayerRoundID). The enums in the infrastructure are being renamed across the project. Other forms are moving to the new names at the same time: frmPlayerCart now uses TPPScoringExists.AllRounds and TPPTournamentPlayerRoundFind.ID, and frmPairingManagementCopy also uses AllRounds. This form has to follow, or it will stop compiling once the old members are gone.

I map Both to AllRounds and TournamentPlayerRoundID to ID, so this form matches the others. It is probably a one-to-one rename of the same values. I should still confirm AllRounds gives the same set of rounds this form got before. The row lookup still keys on the PlayerRoundID grid column, and every row is still written back. A test should open the form, check the round list, then save and confirm each row resolves to its player round and CH override values persist.